The renegotiation e-mail subject preview on the parameters screen calls the same service as a real send, so the service cannot tell the two apart. The preview should be marked as display-only, while still showing exactly the subject a real e-mail would get.

Today the preview action takes the first parameter, loads its company, and builds a test renegotiation with ObterRenegociacaoParaTeste. It then calls ObterAssunto with the custom subject, the same call a real send makes. Nothing in that call says the result is only shown on screen. I will add a boolean to ObterAssunto on both the interface and the service, defaulting to false. Existing callers then compile and behave unchanged, and only the preview passes true by name.

I prefer this to a separate preview method, which would duplicate the subject-building logic and could drift from what is actually sent. The documented contract is that the subject stays the same under the flag. That includes the empty-custom-subject case, which returns "Proposta de renegociação " plus the company name. A test should pin down that, for the same inputs, the result with the flag set equals the result without it, for both a custom subject and an empty one.